The dictionary that tracks strain leaves in the coca drying code is keyed with a comparer referred to under a misleading alias, StrainComparer. The name suggests custom strain comparison logic, but it is only the standard ordinal string comparer. The code should name it plainly.

Right now the file aliases System.StringComparer as StrainComparer, and the only use is the Leaves dictionary in CocaDrying, built with StrainComparer.Ordinal. Anyone reading it would reasonably go looking for a strain-specific comparer type that doesn't exist. I could rename the alias to something more neutral, but an alias for a framework type buys nothing here. The same class already calls StringComparison.Ordinal unqualified, so the System namespace is in scope and StringComparer.Ordinal resolves without extra imports.

So I'll drop the alias and write StringComparer.Ordinal directly. Behaviour is unchanged: it's the same comparer, and key matching on item IDs stays ordinal and case-sensitive. I still need to search the rest of this partial class and the other files for uses of StrainComparer, because a using alias is scoped to its own file and any other reference would fail to compile. No new test is needed beyond a clean build.